Many presentation-layer source files carry using directives for namespaces they no longer reference, such as LTE object-model, SCPI and gesture-library namespaces. This clutters the headers and creates false dependencies between assemblies. The files should import only the namespaces they actually use, and the code should still compile and behave exactly as before.

In this file the header imports Agilent.SA.Vsa.LTE.ObjectModel, Agilent.SA.Vsa.LTE.UI.ObjectModel, Keysight.XFramework.Presentation.InterPlugin.Analysis, Keysight.XFramework.Common.Measurement, Keysight.XFramework.Presentation.GestureLibrary, and two Keysight.CCL.Api.UI.Scpi namespaces. I believe none of their types are referenced in the body. I plan to drop those directives and keep the ones that are still needed: the ResourceCatalog, InstInterfaces, InterPlugin and Lte measurement namespaces, and the LocalDataTable alias. Nothing else in this file needs to be rewritten.

The same cleanup is happening across sibling files. In some of them, removing a namespace leaves a name that no longer resolves or that becomes ambiguous. That is why the Evm file gets a MarkerMode alias, and why other files pick up Agilent.SA.Vsa or Data directly. I still need to check whether anything here depends on an extension method or an ambiguous type that one of the removed namespaces supplied. A clean build is the real test. No behavior should change, so the existing tests should pass unchanged.